In the Adv parameter commands, the local that holds an argument's raw text is called `num`. That name is misleading, because the text can be a signed string such as "+5" or "-3" and is not yet a number. It also clashes with the `value` it is parsed into. Rename it so the code reads clearly and matches the sibling command classes, with no change in behaviour.

Today SetCommand reads the name with ArgNext. If another argument exists, it takes `cmd.args[argIndex]` into a string called `num`. A leading "+" selects ParameterCalcType.Add and parses the text with the plus stripped. A leading "-" selects Sub and parses the whole string, sign included. Otherwise the branch falls through to Set. The result always lands in `value`, so `num` is really the value's text. Calling it `valueText` makes the relationship obvious. I'm renaming rather than restructuring because the parsing logic isn't the issue, and touching it risks behaviour drift.

The same block is duplicated in a sibling command, so I rename it there identically. SelCondition has an int field `num` holding the already-parsed value, and I rename that field to `value` too. All of this is a pure rename. Every comparison, the Remove(0, 1), TryParse calls and argIndex increments stay as they are. Existing tests for "+n", "-n" and plain values should pass unchanged, and any that exist are worth rerunning.